On the platforms screen, picking one platform and then quickly picking another can leave the mapping list showing rows from the first platform, or rows from both mixed together. The list should only ever show the mappings of the platform chosen last. Also, when loading mappings fails (for example, the server cannot be reached), nothing tells the user. The error should appear in the screen's status text and the list should stay empty.

Today the SelectedPlatform setter fires LoadMappingsAsync without awaiting it, and outside the Busy guard. That method clears Mappings, awaits GetPlatformMappingsAsync for the current platform, and appends whatever comes back. If two selections overlap, both calls clear first and then both append their results when they finish, so whichever answer arrives last ends up mixed in or on top. Because nobody awaits the task, an exception from the API call is simply lost, and Status never changes. My fix is a counter field. Each load increments it and remembers its own value. After the await, the load compares its value with the counter and drops its results if a newer load has started. The await goes inside a try/catch that writes ex.Message to Status. I prefer this to cancellation tokens because the API call probably does not take one here, and it is the same version pattern I am using in PartiesViewModel. I also need to update the setter's comment so it says errors now show up in Status.

The test should create two platforms, each with one mapping on the same item. It then sets the first and, right away, the second, and checks after a short settle that exactly one row remains, "GY-1". A second view model points at a loopback port that I open and close to get an unused address. The test checks that its Status becomes non-empty and that Mappings stays empty.